A shape group that caches its rendered bitmap can show stale or missing content. After an item is added, the next rebuild may copy old cached pixels instead of painting the new item. OnPaint can also fail outright if another thread resets the paint state between CanPaint and OnPaint. There is also a small per-rotation resource leak. Newly added items should always appear, and painting must not crash under concurrent resets.

In OnItemAdded I only null out PaintMethod and keep _CacheGraphicsContext. The existing comment says this deliberately lets PaintNewUnrotatedBitmap copy pixels from the old context when the paint reason allows. That is exactly why a freshly added item can be missing: the rebuild reuses pixels that never contained it. I'll dispose the cached context and null it under SyncRoot, so the next rebuild has to paint from scratch. OnPaint calls PaintMethod(context) unguarded and relies on CanPaint having run just before. A reset handler on another thread can clear PaintMethod in that window, and then the call dereferences null. Rather than document the ordering requirement further, I'll take SyncRoot in OnPaint. If PaintMethod or the cached context is null, I'll re-run CanPaint before invoking. This probably needs CanPaint to take the same lock reentrantly, which Monitor allows.

While in the rotation path, I noticed the Matrix used for the transform is never disposed, although graphics is. I'll dispose it too. Tests should add an item after a cached paint and check that the new item's pixels appear. They should also clear PaintMethod between CanPaint and OnPaint and check that OnPaint still renders instead of throwing.